The vector accessors for the node allocator return the wrong pointers. GetVectorEnd and GetVectorCapacityEnd add a fixed offset to the begin pointer instead of reading the end and capacity-end fields of the vector itself. So any size, iteration or growth check built on them is wrong. They should return the stored end and capacity-end pointers, and the doc comments should describe that layout.

The native vector keeps three pointers in self: begin at offset 0, end at offset 8, capacity-end at offset 16. GetVectorBegin dereferences offset 0 and is correct. GetVectorEnd and GetVectorCapacityEnd dereference self to get the begin pointer, then add 16 and 8 to that address. They never read the fields at offsets 8 and 16 of self. The offsets are also swapped: end should be 8 and capacity-end 16. So "end" always sits two slots past begin and "capacity end" one slot past begin, whatever the real contents are. Callers that compute size or decide whether to grow get nonsense. The fix is to read the long at (byte*)self + 8 for end and at (byte*)self + 16 for capacity-end, and return those values.

The same mistake probably exists in other accessors, such as the TreeNode2 and TreeMapNode bucket-end helpers. They should get the same fix, and any other accessor using the pattern "*(long*)self + N" still needs a look. The doc comments on all three functions here need rewriting to describe reading the stored pointers. A test should build a vector struct with distinct begin, end and capacity-end values. It should confirm that each accessor returns its own stored pointer, including an empty vector where end equals begin.